Assigning an invalid value to a pattern-checked property, such as DiagnosticAddress, on an object with no referrable ancestor throws a NullReferenceException instead of reporting to the validator. Detached objects should accept and store the value, and still report the failure.

Today the DiagnosticAddress setter calls DomainClassHelpers.CheckPositiveIntegerFacets. When that fails, it builds the pattern context from GetAncestor<IAutosarReferrableObject>().ElementPath and appends "/.../". If the object is not yet attached under a referrable element, GetAncestor probably returns null, so the dereference throws. The value never gets stored, even though the comment promises that invalid input is kept for round-tripping. Other setters follow the same pattern: PduCounterSize, RevisionLabel, Date, Id, View and PositionInTable. I want to fix them all the same way.

I'll use the null-conditional ?.ElementPath. When there is no ancestor, concatenating null with "/.../" gives just "/.../". The message is still submitted with that context, and the value is then stored. I prefer this to requiring attachment or skipping the report, because validation should still happen for detached objects. The comment that says an ancestor is required has to be corrected. A test should set an invalid DiagnosticAddress on a detached object and check three things: the setter does not throw, the value is stored, and the reported context is "/.../".